The git panel can show which files of a project changed, and it can stage, unstage and commit them, but it cannot show what actually changed in a single file. Users should be able to request the unified diff of one file, either working tree against index or staged against HEAD. This should work for the project root and for a repository inside the project. An unchanged file should give an empty diff, and a path that does not exist should give a clear not-found result.

The app service already exposes stage, unstage and commit operations. Each comes as a pair: a by-project variant that resolves the root through ResolveRepositoryAsync(projectId, null), and a by-path variant that passes a repositoryPath. Diff should follow the same shape, with GetDiffAsync and GetDiffByPathAsync both calling one private DiffCoreAsync. Underneath, the git client runs `diff` (with `--cached` when staged) for a literal pathspec. The service's GetFileDiffAsync returns null and logs a warning when git fails.

The hard case is telling "unchanged" apart from "wrong path". Git prints nothing in both cases. So in DiffCoreAsync, null from the service maps to null. An empty diff also maps to null, but only when Path.Combine(repositoryPath, filePath) is not on disk. An empty diff for an existing file becomes a GitDiffDto with an empty Diff. One gap remains: a staged deletion exists in the diff but not on disk. Its diff is non-empty, though, so it still comes through. I keep the on-disk check here and not in the git client, because the client should stay a thin wrapper. The controller probably maps null to a FILE_NOT_FOUND 404, and that mapping needs to be checked. Tests should cover three things: the unstaged and staged diff content for an edited file, an empty diff after commit, and not-found for a nonexistent path.